The download row presentation code has leftover clutter: casts to object that look unnecessary before the typed conversions in the attribute-change handler, a casted switch on a value that already has that type, a one-use temporary in the time-left calculation, and a priority parameter with an unclear name (`priorEnum`). I want it tidied so it reads clearly, with the XML docs matching, and with no change in behaviour for status, priority, connections or time-left display.

The time-left block divides the remaining bytes by `lastSpeed`, falling back to -1 when there is no speed. It multiplies by `TICK` into a local `tick` and builds a `TimeSpan` from it. Inlining `sec*TICK` into the constructor gives the same value, including the -1 case the comment describes as a negative one-second span, so the display should not change. In the attribute switch, each case casts `value` to object before calling `DirectCast<T>()`. I plan to drop those casts, but first I need to confirm that `value` is declared as object. If it is, the extension binds the same way and nothing changes. If it were dynamic, the cast would be what lets the extension method resolve, and removing it would still compile but fail at runtime. So I check the parameter type before editing.

`ChangePriority` takes a `DownloadPriority` named `priorEnum`, and its switch casts it back to `DownloadPriority`, which does nothing. I rename the parameter to `priority`, update the `<param>` doc to match, and switch on it directly. The rename is source-breaking only for callers that pass it as a named argument (`priorEnum:`), so I search the project for those. The method is public, so I also check whether anything outside this project calls it.

Since nothing is meant to change, a test would pin down the existing behaviour. It would check that `ChangePriority` sets the matching small icon for each enum value. It would check that the status, priority and connections attributes reach the right Change methods with correctly converted values. It would also check that TimeLeft is negative one second when `lastSpeed` is null or zero.